The calibration warm-up and initializing screens do not build. They call FormatSpeed and FormatSpeedParts directly on speed values, such as controller.CalibrationSpeed.FormatSpeed(UnitSystem.Metric), and Units does not support that form. Speed helpers should be usable this way so these status texts compile and show current and required speeds.

Today FormatSpeedParts and FormatSpeed in Units are plain static methods that take the speed in metres per second as their first argument. The calibration status code calls them as if they were members of a double, so it cannot resolve them. I could rewrite every such call as Units.FormatSpeed(x, system). Turning the first parameter into a `this double` parameter is smaller, though. Existing static calls like Units.FormatSpeedParts(value, unitSystem, 1) keep working unchanged, and the optional decimalPlaces default of 1 stays. This only works if the enclosing Units class is static and not nested, which I still need to confirm. A side effect is that these methods will show up on every double wherever the namespace is imported. That seems acceptable for a units utility.

The callers need fixes too. FormatSpeedParts returns a tuple, so the calibration screen's [0] indexing has to become Item1. The device-attribute code returns string[] and needs its tuple results converted, probably through a ToArray helper whose origin I should check. A test should confirm that the extension form and the static form give identical text for the same speed in Metric.